The popover's view model no longer builds. Shared types it relies on have had members renamed: the activation mode, the settings tabs and the live fix destinations. Inside the ValneLio.Windows namespaces, the short `System.` references also no longer resolve to the base library. The popover needs to compile again and keep its behaviour. The trigger summary and spoken value must still follow the shortcut mode. "Open settings" from the live row must still open the right settings tab. All of this matters because the tray popover is the app's main surface.

Today `PopoverViewModel` writes base-library types with a bare `System.` prefix: `System.IDisposable`, `System.Action<System.Action>`, `System.ArgumentNullException`, `System.Linq.Enumerable.SequenceEqual`, `System.Math.Max`, `System.Exception`, and `System.Globalization.CultureInfo`. Because the class lives in `ValneLio.Windows.ViewModels`, C# resolves a leading `System` against the enclosing namespaces first. If any `System` namespace now exists under `ValneLio` or `ValneLio.Windows`, every one of those references binds to the wrong place. The same thing is happening elsewhere: `AccountViewModel` moves to `global::System.Globalization`, and `TrayMenu` moves from `Live.Session` to `global::ValneLio.Live.Session`. That points to names inside the project now shadowing outer ones, probably a nested `System` namespace and the `ValneLio.Windows.Live` namespace.

I could add `using` aliases or rely on file-level `using System;` with unqualified names. But the file deliberately qualifies these types inline, and adding usings would silently change how other short names resolve. Prefixing each reference with `global::` is the narrowest fix. It pins the base library exactly and changes no semantics. I'll apply it to every `System.` occurrence in the file: the class declaration, the `_post` field and constructor parameter, the null guards, the two `SequenceEqual` guards on `TriggerItems` and `OutputSegments`, the dropdown's `Math.Max` clamp, the catch clause, the `CloseRequested` event type, and the invariant culture in `TriggerSummaryFor`.

The second break is renamed enum members. `ActivationMode.HotKey` is now `ActivationMode.Hotkey`; `WindowsTriggerSource` shows the same rename, along with `Corner` becoming `HotCorner`. Two spots here compare against it: the `TriggerSpokenValue` assignment in the refresh path and `TriggerSummaryFor`. The property `settings.HotKey` keeps its name, so only the enum member changes. I need to keep the branch direction intact. In shortcut mode the spoken value is `PopoverDropdown.SpokenShortcut(settings.HotKey)` and the summary is `TrayMenu.ShortcutLabel`. Otherwise the summary is the corner label, then " · ", then the dwell seconds formatted "0.0" with the invariant culture, then "s".

The live row's `OpenSetup` case routes on `LiveFixDestination`. It used to send `Connection` to `SettingsTab.Connection` and everything else to `SettingsTab.Assemblyai`. Those members are gone. The fixture's default opens `SettingsTab.Live`, and the other members are now `LiveFixDestination.Account` and `SettingsTab.Account`. The mapping I want is: an `Account` destination opens the Account tab, and any other destination opens the Live tab. I'll rewrite the comment to match. The catch-all matters. Any destination added later falls to Live rather than failing to compile, and that is the intended default for a live-setup problem. `CloseRequested` still fires before the settings open.

Other files need the same treatment, and several are already changing alongside this one: `AccountViewModel`, `TrayMenu`, `WindowsTriggerSource`, and the UI-testing live fixture. That fixture now takes an `AppModel` and an `Action<SettingsTab>` for where "Open settings" lands. Any remaining bare `System.` or `Live.` prefixes in the ViewModels and tray code probably need a look too, since they will break the same way.

Tests should cover a few things. First, the OpenSetup route: a state whose destination is Account calls the open-settings callback with the Account tab, and a non-Account destination calls it with the Live tab, with `CloseRequested` raised first in both cases. Second, `TriggerSummaryFor`: Hotkey mode returns the shortcut label, and hover-corner returns the corner summary with one decimal place under a non-invariant current culture, so a comma never sneaks in. Third, re-assigning an equal trigger list still raises no `PropertyChanged`, which confirms the `SequenceEqual` guard is unchanged.